There is no way to bring a total-station field book into a job and get coordinates out of it. Surveyors need to load a book, either in our own field-book format or as Leica GSI records from the instruments, and have every station and measured point placed. Stations stand on job points or on points measured earlier, and are oriented on measured points whose coordinates are known. Chained traverses must work whatever order the stations appear in the file. Known points must keep their given coordinates. Without this, survey work has to be computed by hand.

I am adding the form that reads the field book and computes it. The shared logic should be reachable without a dialog: a shared compute routine that takes the stations and a dictionary of known points, and a GSI reader that takes raw lines. That lets me test the geometry and the parsing in this test file next to the existing class in the FormsB namespace. Testing through the form's UI flow would be too indirect.

The first case covers the chaining. I pass station C before station A on purpose. C can only be placed once A has placed it, so the computation has to keep looping until no new station resolves, rather than trusting list order. A is at (100,100,10) and B at (100,200,0), so B lies due north of A. With angles in gon and V set to 100 so the sights are horizontal, a reading of 50 on B and 150 on C puts C due east, at (110,100,10). The instrument and target heights cancel out. From C, the backsight on A at reading 0 points west, so a reading of 100 points north. That puts D at (110,105), and its height is 10 + 1.6 − 1.5 = 10.1. The B sight has SD 0. It must be classed as an orientation-only point (TipoPunto 2) and must not be marked Calcolata, so a known point is never overwritten by a measurement.

The second case covers GSI parsing. The first record carries a point name plus words 84, 85, 86 and 88. It should become a single known station at (100,200,10). I assume 84, 85 and 86 map to x, y, z in that order, and I still need to confirm that against the reader. The second record carries a point name, word 21 for Hz, word 31 for SD and word 87 for Hp. It must attach to that station as measure P10 with Hz 100, SD 12.345 and Hp 1.3. Station records and measure records have to be told apart by their words, not by their position in the file.

For comparing coordinates, a small helper that checks x, y and z to six decimals keeps both tests readable. It also avoids false failures from floating-point trigonometry.